The UDP room and actor property code identifies Photon room properties, actor properties, operation parameters and event codes by bare byte literals such as 253, 254, 251 and 248. The same number means different things in different places: 253 is the room's open flag, the target-actor parameter and the properties-changed event code. That makes the handlers hard to read and easy to break when edited. I want every one of these wire codes to be referred to by a meaningful name, with exactly the same bytes going over the wire, so clients see no difference.

Right now this part of the handshake server reads and writes Photon codes as raw numbers. When room properties are applied, keys 253 and 254 are turned into `room.IsOpen` and `room.IsVisible`. When a properties-changed event is sent, the parameter dictionary uses keys 254 (set to 0), 253 (0 for a room-level change or the actor number for an actor change) and 251 (the property table), and the event goes out with code `(byte)253`. The team-swap event uses 254 for the actor and 245 for the custom content array. The expected-properties check switches over 248, 252, 255, 253, 254, 249, 246, 245 and 247 to pick the live room value to compare.

The trouble is that these numbers come from several separate code spaces that overlap. In one statement 253 is a room property key, in the next it is a parameter key, and in the `SendEventAsync` call it is an event code. 254 is IsVisible as a room key, ActorNr as a parameter, and, in related code, the inactive flag in an actor table. 245 is EmptyRoomTtl in the switch and CustomEventContent in the swap event. A reader cannot tell which meaning applies without knowing the protocol, and a careless edit could swap one for another without anything failing to build.

So I will refer to each code by name through its own grouping: `RoomProperties` for room keys, `ParameterCode` for event parameters (`ActorNr`, `TargetActorNr`, `Properties`, `CustomEventContent`), `PhotonEventCode.PropertiesChanged` for the event code, and, in the sibling files, `ActorProperties` for actor keys. I am not adding a single flat list of byte names, because the point is to keep the code spaces apart. `ParameterCode.ActorNr` is probably already defined in the core layer. I will reuse existing definitions where they exist and add only the missing members, with each value set to the literal it replaces.

The new names have to be `const byte`, not static readonly fields or enums. The expected-properties check uses them as `case` labels, the ownership helpers use them in `is ... or ...` patterns, and both need compile-time constants. A byte type also means `b == RoomProperties.IsOpen` and the dictionary initialiser keys compare and box exactly as before. An enum would need casts at every use and would change what type gets boxed into a `Hashtable`, which matters here because keys are matched with `entry.Key is byte`. The send call can drop its `(byte)` cast if the event code constant is itself a byte.

The same literals appear throughout the partial class and in the core room-property handler: the nickname check, master-assignment validation, the server-owned room and actor key lists, the master-owned key check, `BuildActorProperties`' forced inactive flag, and reading the expected max-players count. These should all be converted together so no stray literals remain. Some `TryGetValue(248, ...)` and `TryGetValue(249, ...)` parameter lookups in the join path are also still numeric and need a look. The core handler also uses a differently named target-actor parameter, so I should check that the naming stays consistent across layers. The comment "Zero here marks a room-level change" still describes the 0 in the target-actor slot and can stay.

Since behaviour must not change, a test should cover the wire output. A room property broadcast should arrive as event 253 with parameters 254 = 0, 253 = 0 and 251 holding the table. An actor broadcast should carry the actor number under 253. Setting keys 253 and 254 should still update IsOpen and IsVisible. Expected-property matching on keys 248, 252 and 255 should still compare against the master id, the active player count and max players. A check that each constant equals its old literal would catch a mistyped value.